The test dungeon's enemies all have zero block, crit hit and crit block, and the Ancient Graveyard has two level-1 foes. So tests cannot tell whether enemy crit chance comes from the right stat, or whether enemy picking copes when only one foe fits. The fixture should expose both.

The Foe helper gives every test enemy enemyBlock, enemyCritHitChance and enemyCritBlockChance of 0. The fight code is being fixed so that enemy crit chance is computed from enemyCritHitChance, not enemyCritBlockChance, and this applies in both the PvE and the PvP logic. With both stats at 0, the old and new formulas give the same result, so no test can detect the fix. I set enemyCritHitChance to 20 and enemyCritBlockChance to 10. Now the two stats differ, and a test can assert a crit chance that only the corrected formula produces. A nonzero enemyBlock of 4 also makes block show up in fight outcomes instead of vanishing.

The Ancient Graveyard holds Skeleton and Ghoul at level 1 and Lich at 4. GenerateDungeonEnemy rejects any foe more than one level above the player, and it also rejects the previous foe. It is moving to a pickAgain check, which probably relaxes this when the area has no other candidate. If I raise the Ghoul to level 3, a level-1 player can accept only the Skeleton. A test should show that a second fight against the Skeleton still starts without endless recursion.